Game logic for battles, dungeon results and login reaches shared managers and data through short, meaningless or unreadable accessor names, such as DataManager.mop.ࢮ, WindowManager.qww and SceneManager.ࢴ. Nobody can tell what these return without opening the definitions, and the duplicate alias properties make each object look like several different things. Callers in this class and the related ones should use the plain, descriptive names for the same singletons and fields, and the meaningless aliases that become unused should go. Runtime behaviour must stay exactly the same.

Right now almost every flow method here goes through an opaque alias to reach shared state. DataManager.mop returns Instance, and on DataManager the aliases ࢮ, ࠨ, ࡖ and ࡗ simply return fbData, stlData, comboData and moopingUpData. The same pattern runs through WindowManager.qww, SceneManager.ࢴ, SkyPath.qvc, SDKManager.ࠍ and mnb, GRoot.avs.mty.ࣁ, and several PlayerManager fields. This class also carries two aliases of its own: avn for mainMapLevelId and mtu for state. The code works, but a line like DataManager.mop.ࠨ.mqc does not tell a reader that it checks whether the settlement finished.

The cause is accessor sprawl. DataManager already exposes the real members, fbData, stlData, comboData and Instance, next to a long row of alias properties that all return the same objects. Some aliases are readable, like mFbInfo and Manager. Others are unreadable, and those are the ones the flow code happens to use. I'm switching callers to the canonical member in each case: Instance for the singletons and the actual field name for data. I'm not picking another readable alias such as fbDataSelf or Inst, because that would only move the confusion to a different alias. Where I point at a member whose definition I haven't opened, such as SettlementData.Finish and threeStars, PlayerManager.serverId, account and mid, SDKManager.UserInfo and CurrentChannel, and m_Version.fullVersion, I'm assuming it is the same member the old name reached. That needs checking against each definition before the swap. If any of these is a different field that merely looks right, the logic changes without any visible error.

Once the callers are switched, I can delete the unreadable aliases on DataManager (mop, ࢮ, ࠨ, ࡖ, ࡗ, aeu, aet, aer, ࠏ, ࢣ, ࠊ) and avn and mtu in this class. Removing them makes the compiler find every remaining caller, so the other files that use them (SitcomSystem, the Sociaty code and more) have to be moved in the same step, or the build fails. I'm leaving the readable aliases and the remaining opaque names, such as NetworkManager.pcl, RecordManager.pcr and the request field names, alone for now to keep the scope small.

One trap is that the same odd symbol means different things on different types. SettlementData.ࣀ is the three-star flag array and becomes threeStars, but ComboData.ࣀ is a different member and stays as it is in request.ࠕ assignments. A blind textual replace would break that, so each rename has to go by type. Another is PlayerManager: mxi becomes serverId in reqBattleResult, while ࡓ becomes mid in the battle-hero key and the Sociaty code moves mxj to mid. I need to confirm which of these actually map to the same field rather than assuming from the new names.

The comment in reqBattleResult still refers to mxi by its old name. That is harmless but stale, so I'll look at whether to reword it. The comparisons themselves, such as serverId <= 0, nqm - 2 and the guide-branch Finish check, keep exactly their current form.

Since the intent is zero behaviour change, the main check is that the project compiles with the aliases gone. Beyond that, a test should confirm that the login requests still carry the full version string and the SDK user fields, that a win sets threeStars entries 0 to nqm - 3, that a loss still reports the not-played or failed result, and that the saved battle-hero key string comes out unchanged for the same account.